Two boolean checks in this logic class, IsSkillfulByID and IsMaxQueueCount, hold their result in a one-letter local named `b`. That name says nothing about what is returned. The locals should be renamed to say what they mean, with no change in behaviour, to match the readability cleanup going on elsewhere in the module.

Right now IsSkillfulByID starts `b` at false. It looks up the blueprint data and the CBlueprints config, and sets `b` to true when `bd.totalCount` is at least `cfg.CraftingUpDatas[5].Need`. IsMaxQueueCount starts `b` at false and sets it to `SlotCount >= maxSlot` when the Manufacture slot type has an entry in `CSlots.Instance.MaxUnlockData`. Both methods work. The trouble is only that `b` gives no hint of the meaning when reading the body, and the other logic files are getting the same treatment for names like `d`, `a` and `s`.

I'll rename the locals to `isSkillful` and `isMax` and leave everything else as it is. That includes the `>=` comparisons, the false default when the config or the slot entry is missing, and the fixed index 5. The locals are declared inside each method, so no callers are affected. Returning the expressions directly would be shorter, but the early-default shape makes the fallback plain, so I keep it. Tests for these methods, if any, should pass unchanged: false when there is no config or no slot entry, and true exactly at the threshold.